Copy constructors in the event classes pass their argument to the base constructor through a redundant explicit upcast to the parent type, such as `(AgentFederationEvent) action`. The cast adds noise and hides intent. The code should call the base with the argument directly, with identical behaviour.

Both constructors of ExitAgentFederationFailedEvent call the base with a cast to AgentFederationEvent. One takes an ExitAgentFederationEvent action and the other an ExitAgentFederationFailedEvent. ExitAgentFederationEvent derives from AgentFederationEvent, so the cast is an implicit upcast and the compiler would pick the same base overload without it. That holds only if the base has no second overload that matches a more derived type better, and I still need to check that before dropping each cast. The same pattern runs through the other event classes, including the `(object)` casts on `buffer.append` in appendProperties. There, removing the cast could route the call to a more specific append overload, so those calls deserve a check too.

The first constructor still overwrites timeStamp with the current time, and the copy constructor stays empty. Existing copy tests should still pass. A test could confirm that a copy made through each constructor keeps platform, federation and agent from its source.